A response-driven transition can hold only one lazily built animation. Setting a second one replaces the first, so several sources cannot each add their own visual effect to the same transition. Both animations are needed, built when the transition fires and played at the same time.

Right now the transition keeps one lazy factory. SetLazyAnimation stores a Func of AbstractIntervalAction, and the TResponse overload wraps a response-aware factory so that it reads CurrentResponse when it is called. Each call overwrites the factory already stored. A second contributor therefore silently drops the first contributor's animation. I'd rather not build both animations eagerly and merge them. Delaying construction until the transition fires is the reason the lazy form exists, and CurrentResponse is only meaningful at that moment.

So I plan to capture the existing LazyAnimation and wrap it, together with the new factory, in a closure. The closure invokes both and returns a ParallelInterval. If nothing is set yet, I just set the new factory. If either factory returns null at fire time, I return the other one unwrapped, so no ParallelInterval is ever given a null child. If both return null, the closure returns null. Tests should check three things: the parallel combination when both produce actions, each single-null case, and that neither factory runs before the transition fires. Callers that want the combined behavior probably still need to be switched over to the new method.